The SQL data-access code for corrected TDS returns uses a misspelled local name, `_ssqlCommand`, for the command object. It appears in two places: the routine that saves imported corrected deductees with their deduction details, and the routine that copies all existing deductions through `USP_TDS_CreateAllExistingDeductions`. The stray extra "s" makes the code harder to read and search, and it breaks from how commands are named elsewhere. Rename the variable to the expected spelling so the data layer reads consistently. Nothing the procedures receive, and no transaction or return behaviour, may change.

Both routines create a `SqlCommand`, set it to `StoredProcedure`, and bind it to the open `_conn` and `_trans`. The import routine loops over the rows. For each row it clears the parameters and calls `USP_TDS_SaveCorrEmployee` or `USP_TDS_SaveCorrNonEmployee`. It reads the deductee serial number with `ExecuteScalar` and `Common.ConvertToInt`. It then clears the parameters again and calls `USP_TDS_SaveCorrDeductionDetail` with that serial number. The second routine makes one call to `USP_TDS_CreateAllExistingDeductions` with branch, form, quarter and financial year, then commits. Each routine reuses its single command object throughout, and that object is named `_ssqlCommand`.

Nothing here is functionally wrong. The name is simply a typo that appears on almost every line of both methods. It makes searches for `sqlCommand` unreliable and distracts anyone reading the dense parameter lists. The fix is a rename to `_sqlCommand`. I considered going further, for example wrapping the command in a `using` block or tidying the parameter code while I'm in here. I decided against both. Mixing structural edits into a naming cleanup would make the change harder to review, and it could shift disposal or exception behaviour inside a transaction. This pass should be purely mechanical.

The variable is declared inside each `try` block, so its scope ends there. A catch or finally block cannot reference it, and the rename only has to cover the bodies of the two `try` blocks. I still need to confirm that neither method already declares something called `_sqlCommand` in an enclosing scope. If one did, C# would reject the shadowing declaration, so the build will settle it either way. I'll use the IDE's rename rather than a text replace. That way comments and strings are not touched, and no other method that happens to contain the same misspelling gets swept in by accident.

Care is needed around the conditional pieces, because every reference must move together. The `@DEDUCTEDDATE` parameter is added only when `TaxDeductedDate` differs from `Common.DefaultDate`. The employee and non-employee branches each build their own parameter set. Each `Parameters.Clear()` call must still run on the same object, so the deduction-detail call does not inherit leftovers from the deductee call. Other quirks stay exactly as they are, such as the `(short)` cast passed into an `Int` quarter parameter and `@CODE` fixed at 1. They are outside the scope of a rename.

A companion cleanup in the bank country code lookup renames `cmdStatistics` to `cmd` in `GetBankCountryCodeDetail`. That name was misleading, since the command has nothing to do with statistics. It gets the same mechanical treatment: the procedure name, the `@BANKCOUNTRYID` parameter and the `DB.GetDataReader` call all stay the same. I'll grep the data layer for any other `_ssql` or `cmdStatistics` leftovers worth folding in. Beyond that, the scope should not grow.

For verification, a clean compile is the main guard. Any missed reference to the old name fails to compile, and that catches partial renames. Behaviour tests should pin down what the procedures actually receive. For a non-employee row, `USP_TDS_SaveCorrNonEmployee` should get the `@ISAPPLICABLE26` and `@ISAPPLICABLE27` flags derived from FormID. `USP_TDS_SaveCorrDeductionDetail` should receive the returned serial number rather than the row's `DeducteeSerialNo`. `@DEDUCTEDDATE` should be omitted when the date equals `Common.DefaultDate`. An empty deduction list should still commit and return true. The copy-all routine should pass its four arguments and commit once. All of these should pass unchanged before and after the rename.